When AI passes are put in dependency order, a pass can vanish from the result: if two passes share a name, only the first one is kept, and the others never run. Every pass should come out of the ordering exactly once, each after the passes it names as dependencies. Dependency names that match no pass should still be ignored. A dropped pass means AI work silently never runs.

OrderByDependencies currently walks each PassWork with a recursive Visit. Visit skips a work if ordered already contains it, or if its Name cannot be added to the visiting set. Because that guard is keyed by name, a second work with the same Name is rejected before it is ever added to ordered, so it is lost. The same guard also breaks cycles by quietly returning, and each step pays for a linear ordered.Contains and a linear works.Find per dependency. The real problem is that identity is tied to names. I will identify works by their index instead. Each index becomes a vertex in a TopologicalSorter from Cyrotor.Utilities. Every resolved dependency becomes an edge from the dependency's index to the dependent's index. The sorted indices then map back to works. That way every work is present once, whatever its Name. Patching Visit to track references instead of names would keep the hand-rolled recursion, and the sorter already exists for this job.

Dependency lookup still uses the first work whose Name matches, through FindIndex instead of Find, and unmatched names are still skipped. I still need to look at how TopologicalSorter treats cycles and self-dependencies, and whether it keeps input order among independent works, since the old walk roughly did. A test should pin down three cases. Two same-named works both appear in the result. A dependency always precedes its dependent. A missing dependency name neither drops nor reorders anything.